The level-job tests are brittle and overlap with the menu tests. The countdown check asserts "ready: ready?" on the very step where "scene 2: StatePlay" is first logged. That is the moment the state is entered, before the ready text can be relied on to be up, so the check depends on frame timing. The "world's last level" theory also has a level-75 row that ends in the credits. The credits flow belongs with the menu-side credits test, not here. The level tests should pass reliably, and each flow should have one clear home.

The countdown test holds Right, waits until "scene 2: StatePlay" appears, checks that CameraPlay is in eCameraPlayState.ToPlayer, and then grabs the screen in the same step. Entering the state and drawing the "ready?" label probably do not happen in the same frame, so a screen dump taken right at the transition can miss it. The fix I want is to wait 0.1 before taking the screen, the way other checks here already wait before reading it. The animation-name assertion that follows ("start" for m_oReady, "off" for m_oGo) should still hold after that short wait. The later hold that proves there is no walking during the countdown keeps the same meaning.

The job-16 theory runs two very different endings through one body. Level 15 goes back to StateMainMenu with "world2 > 16" selected. Level 75 goes to "scene 78: StateCredits" and checks "credits1: SPY CHAMELEON". The credits path has its own concerns, such as how it scrolls and how it returns, and those fit better in a MenuJobTests credits test. I'll drop the row and turn the theory into a plain Fact for level 15 with completed(14, 14). The mission-cinematic assertions stay as they are: the text is visible after the hold, the cinematic is parented to the camera, its "start" animation is playing, and Return is ignored during the cinematic. The comment should point at the menu test so the level-75 coverage is easy to find.

That menu credits test has to exist and cover reaching the credits from level 75, or the coverage is lost. The StatsHelperTests row for (5, 2) is being dropped in the same pass, and I should check that the cases left there still cover the locking text well. After this, the tests should pin down that "ready?" is visible shortly after StatePlay starts, that nothing happens during the cinematic, and that world 1's last level returns to the menu on level 16.